In the gem-inlay resonance dialog (`DiaGongZhen`), the code that builds, selects and refreshes the rows of the left equipment list names its row component `item1` everywhere. That name says nothing about what it holds, and it reads like the first of several numbered items. It is easy to confuse with the right-side equipment and the slot entries that the same methods handle. I want the left-list row to have a descriptive name wherever it appears as a local or parameter, so the code is easier to follow and safer to change later. Nothing about the dialog's behaviour should change.

Several methods in this class use the same vague name for a `Dorvera_item_1` row of the left equipment grid. The loop that fills `m_leftGrid` uses it to create each row, set its item control, name label and colour, index and `m_equipInfo`, and then pass it to `SetHorizTableItem`. `SelectLeftTable` uses it for the row that gets selected, updates `m_leftSelectItem`, `m_leftSelectIndex` and `m_rightEquip` from it, and uses its `Index` to adjust the scroll panel's `clipOffset` and position. `SetHorizTableItem` takes it as a parameter to reach `m_grid` and `m_equipInfo`. Two loops over `m_leftList` also bind each element to it. Every one of these is a left-list row, but `item1` hides that fact.

The trouble is readability. These methods also deal with `m_rightEquip`, `slotInfo`, `equip`, `diamond` and `HorzSlotItem` children, so a reader has to keep checking which "item" is meant. I'll rename it to `leftItem`. That matches the existing `m_leftList`, `m_leftGrid` and `m_leftSelectItem` names, and it says which side of the dialog the row belongs to. I considered naming it after the component type, but `Dorvera_item_1` is itself unclear, so a name based on the row's role reads better.

This is a pure identifier rename. Every use inside each method changes together, and no expression, condition or call order changes. The scroll arithmetic in `SelectLeftTable` keeps its constants and its comparisons against `554.0f - m_leftGrid.cellHeight` and `0`. The `isInit` branch in `SetHorizTableItem` keeps its structure. I won't restructure, reindent or remove anything while I'm in these methods. Other cleanups there are separate work and should not get mixed into a change meant to alter nothing.

The risks are name collisions and callers. In each method I need to confirm that no other local, parameter or field named `leftItem` is already in scope, since that would either fail to compile or shadow something quietly. `SetHorizTableItem`'s parameter is the only renamed name a caller can see. The calls in this class pass it by position, so they are fine. I should still search the project for any call that passes it as a named argument `item1:`, which would break. Local and parameter names do not affect Unity serialization or the `UIEventListener` click handlers, so prefabs and event wiring stay as they are.

Nothing else should need to change. The fields and the component type keep their names. I'll check that every `item1` in these methods is renamed, because one left behind in the `m_isFirstTime` branch of `SelectLeftTable` or in the scroll math would not compile. A reference that still compiled could point at the wrong thing.

Since behaviour is meant to stay the same, the check is mostly that the project compiles and that the dialog acts as before. Opening the dialog should list the same equipment, skipping the kind where `AdjustEquipPoint` returns 10, with the same names and colours. Selecting a row, including the first-open path driven by `SelectedEquipIndex`, should highlight it, update the right equipment view, and scroll so that rows near either edge stay visible. Refreshing the slots after an inlay or removal should redraw each row's slot icons as before.